In the terrain shift test, the long query that reads the first 50 rows of road and terrain heights is written out twice: once to take the snapshot before the rebuild and once inside the assertion after it. The two copies can drift apart without anyone noticing, and the assertion is hard to read. The query should be written once, and the test should keep checking exactly the same thing.

Right now the test sends ShiftMapData, then builds a list of tuples for rows 0 to 49 across terrain.Width. Each tuple holds data.Road[x, y], that road's Height (nullable), and data.Terrain[x, y].Height. It then calls CreatePolyTerrain with the flag set to true and compares the saved list against the same query typed out again inline. Because the query is duplicated, a later edit to one copy, such as a changed row range or tuple field, would leave the comparison checking two different things, and it could still pass.

I'll put the query in a local function typed List<(PolyMeshData, float?, float)> that captures data and terrain. I'll call it once for the snapshot before the rebuild and once after it. A local function fits better than a stored lambda or a helper method because it stays next to the captured state. Calling it after the rebuild reads the mutated arrays fresh, so the behaviour is the same. The assertion still pins down that the kept rows are unchanged, and the check on row 60 stays as it is.